Several display-related operations in this module misbehave. Reading the current display mode sometimes yields empty or garbage values, so the recorded desktop position, pixel size and current settings can be wrong, and changing the display orientation can fail. Each gamma-ramp read or write leaks a device context, which accumulates in long-running sessions. One operation reports failure even when it completes normally. Comparing two EDIDs says they differ even when their bytes are identical. I want mode queries to return real data, gamma calls to clean up after themselves, success reported correctly, and EDIDs compared by content.

Every place that reads the current mode builds a fresh Win32.DEVMODE and passes it straight to EnumDisplaySettings with ENUM_CURRENT_SETTINGS. Three spots do this: the initialisation path that records position and size, the method around the current-settings query, and the orientation change that then writes dmDisplayOrientation back. The API relies on dmSize to know which layout the caller passes, and a default-constructed struct leaves it at zero, so the call probably fails or fills nothing. I'll set dmSize from Marshal.SizeOf of the struct right after construction, converted to a short because the field is Int16. I prefer doing it at each call site rather than changing the struct definition, since the struct may be used elsewhere and the call sites are few; if more places build a DEVMODE they still need a look.

SetGammaRamp and GetGammaRamp each call CreateDC and never release the handle. Gamma adjustments can be called often, so GDI handles pile up. I'll declare DeleteDC from gdi32 next to CreateDC and call it after the gamma call in both methods, capturing the result first so the return value is unchanged. A try/finally would also cover exceptions, but neither native call throws, so capturing then deleting is enough. A null hDC from a bad device name still goes to the gamma call as today; DeleteDC on it just returns false.

In the method whose try block ends after the nested loops, ret is never set on the success path, so it returns its initial value, probably false, even when everything worked. Setting ret to true as the last statement of the try block fixes this while the catch path keeps reporting failure.

The EDID class's Equals has the same kind of mistake: it called Equals on the buffer or on the other object, which for arrays is reference equality. It should compare the other EDID's m_edidBuff with IsSameEdid, and for raw buffers use StructuralComparisons.StructuralEqualityComparer. Tests should check that two EDIDs built from equal but separate byte arrays are equal, that an EDID equals a matching raw array, that a dmSize is non-zero before the mode query, and that repeated gamma get/set calls do not grow the process's GDI handle count.